Land plots can't be bought by tapping them on the board. Plots are laid out on x and z, but the board lies on x and y and the camera looks down z. As a result, tapping a plot, or the sale card's show-me button, never reaches the plot or its purchase dialog. Plots should sit where the board is, so that a tap on an unbought plot opens its purchase dialog.

At the moment, Start places each expansion at (x * PlotSize, 0, y * PlotSize), and GetId maps a board position to a plot using position.x and position.z. The rest of the game treats the ground as x and y, with the camera panning in x and y and keeping its own z. So a plot's stored position sits off the visible board. Any point picked from the screen would resolve to a plot by its z, which for a ground point is probably 0, so every tap lands in row 0. I'll move both onto x and y. Start will set the position as (x * PlotSize, y * PlotSize, 0) and GetId will floor x and y. That way the layout and the lookup agree with each other and with the camera. This is simpler than teaching the camera or touch code about an x/z plane.

The touch manager then needs to send taps through OnTapWorld, using GetId on the ground point under the finger, before the board objects get them. The show-me offset also has to be converted from screen pixels to board units. A test should boot, buy through the show-me flow, and tap the next plot's on-screen point to get the buy dialog. It should also confirm that a tap on an already bought plot opens nothing.